Answering a step of the Firebrand quest chain (event 4001) seems to change the outlaw chain's wait instead of the Firebrand chain's own. Also, a failed sermon at step 57 does not reliably go on to step 58. Each chain should keep its own countdown, and a failed sermon should still move the story forward so the chain is not stuck or derailed.

The event handlers for the Firebrand chain probably write to the wrong chain's timeCountdown, likely a copy-paste from the outlaw handlers. That would leave DeadfallSaloon.FirebrandChain's timing wrong and disturb the outlaw chain. The failed-sermon branch at eventNumber 57 also seems to go somewhere other than 58. I will fix the handlers so each step sets FirebrandChain's own wait and the failure branch moves to 58. I still need to check which other steps share this pattern. Rewriting the scheduling of the two chains would be too large a change.

I will extend the existing event test rather than add a new one, because it already sets up the outlaws chain. The test makes the Firebrand chain active at step 2 with a countdown of 1 and gives the outlaws a distinct wait of 50. It runs one hour, expects event 4001 and saves the outlaws' countdown. After answering, it checks that the Firebrand chain is at step 3 and the outlaws' countdown is unchanged. Then it sets the attributes to 0 so the sermon fails and jumps the chain to step 57. It checks that the "People begin arriving" text appears and that answering 1 gives step 58.